The J43 test converts a Surfer .grd file to .asc from the menu only in the default one-layer state. It should also cover a project of three layers, because the conversion must still produce a single-layer ASCII grid when the main form has several layers.

Today J43_SurferGridToAscii writes a 3-by-2 DSAA grid. It clicks SurferGridToolStripMenuItem on the UI thread and then checks the .asc it reads back, starting with three columns. The layer count nz keeps whatever value it holds at that point, so the test never asks whether the converter takes the project's layer count into the output. A multi-layer project is exactly where that could go wrong, and nothing currently checks it.

I'll set nz = 3 inside the same UI.Run block, just before the click. That way the value is in place on the UI thread when the handler runs. Setting it outside the block could race with the UI thread or leave the value unclear. The existing assertions on the header and the south-first row order then show that the grid is still one 3-by-2 layer. I'll update the test's comment to mention the three-layer project. Whether something resets nz between tests probably needs a look, since later tests may assume the default.